The chef's scheduling and serving logic, and the food-spawning code that goes with it, use placeholder local names that say nothing about what they hold: a counter's food definition called `food_va_va`, a seat-derived track index called `temp1`, and a freshly spawned food object called `foo`. Anyone reading or debugging how chefs pick up food or pick which track node to walk to has to work out each variable's meaning from context. I want these locals to have names that describe their contents, with no change at all to in-game behaviour.

In the chef's state logic, the `makefood` case of the schedule switch pulls `schedule.counter.mFood` into a local named `food_va_va`. It then uses it in both branches. When `servings == 0` it becomes `prepfood`, and when servings remain it becomes `makefood`. Its `side`, `cheftype`, `node_name` and `node_path` fields decide which move node the chef routes to. Further down, several serving and drinking branches each declare an `int temp1` from `Get_mSeatId().chair_id`. Some use an offset of 6 and subtract 1, some just subtract 1, and some subtract 6. Each builds a node name such as "Track4_" or "Track5_" followed by the tens and units digits, then routes there.

None of this is broken. The cost is readability. `food_va_va` is an unclear name for what is plainly the food sitting on the scheduled counter, so I'll call it `counter_food`. `temp1` is the number used to build a track node name, so `node_number` says what it is. The same thing happens in the food-spawning code, where the instantiated prefab is held in `foo`. That becomes `food_object` alongside this work, so the naming stays consistent across the two classes.

I'm keeping this a pure rename. I could fold the repeated "compute index, format node name, GetMoveNode, CalculateRouteToTarget" sequence into a helper, since it appears many times with only the offset, track prefix and path id changing. But that would change the shape of the code and mix a refactor into what should be an easy-to-review naming cleanup. I'm leaving the expressions, offsets, track prefixes and path ids exactly as they are. That includes the drinking branch that subtracts 6 yet still formats a "Track4_" name, while the similar serving branch uses "Track5_". Whether that pairing is right is unclear. It deserves its own look and shouldn't be hidden inside a rename.

C# scoping is the main thing to watch. Every switch section shares one declaration space, so I need to check that no other case in that switch already declares `counter_food`. C# also forbids a local from reusing a name declared in an enclosing scope. The many `node_number` declarations sit in sibling if/else blocks, which is fine. But I have to confirm there's no `node_number` declared higher up in the same method, and no field that a reader could confuse with it. It's also worth checking that the existing `node_name` and `node_position` variables, which are assigned and not declared here, aren't affected.

The string building is unchanged. `"Track4_" + node_number / 10 + node_number % 10` still concatenates two integers left to right. An index from 0 to 99 still yields two digits, and any odd or negative index behaves just as it did before. In the food code, every use of `foo` has to move together. That covers the `GetComponent<SushiFoodItem>()` call in the spawn loop, and the `ConnectObjectToParent` calls plus the hand-item assignments for both left and right hands, for toppings and for main items. Missing one would fail to compile rather than silently misbehave, which is reassuring.

For verification, the project must compile cleanly. A test or manual check should pin down that, for a given chair id and teppan flag, the chef routes to the same node name and path id as before. Such a check should also confirm that `prepfood`, `makefood` and `sideitem` are set the same way for side and non-side counter food. Spawned food should still attach to the correct hand with the same offsets and scale.